The crest height of the lofted wall in this generator should follow one smooth wave around the course, but today it jumps unevenly from section to section. The same seed should also give stable, reproducible shapes no matter how many sections are used.

Inside the section loop, crest is computed as H * (1 + 0.12 * Math.Sin(2 * t + r.Next(3))). That draws a fresh integer phase of 0, 1 or 2 for every section. Neighbouring sections therefore get unrelated phase offsets, and the crest jitters instead of waving. Each iteration also consumes a random draw, so how many numbers are pulled from r depends on n. Any roll made from r after this loop probably shifts whenever the section count changes. Before the loop there is a discarded R(r, 0.3, 0.6) call, kept only to keep the seed rolls aligned.

I'll turn that discarded call into a real roll, ph = R(r, 0, 6.28), and use ph in the sine for every section. The number of draws before the loop stays the same, and the loop draws nothing at all. The phase becomes continuous rather than a choice of three integers. Because the loft wraps, the wave should close cleanly if t spans a full turn; that still needs a check. A test should pin down two things: the same seed gives an identical crest, and the crest between adjacent sections changes smoothly for any n.